The kernel test fixture starts a softswitch, but nothing in the tests can reach its admin web pages, so the status page and the admin actions (such as ending a call by id) go untested. The fixture should bring up the admin HTTP pages on a loopback port that tests can find. The port must not collide with other services or parallel runs, so admin tests can drive a real kernel over HTTP.

Today the fixture writes a settings file with LocalSIPPort set to SipPort, a mail sender and one registration back to its own SIP port, then builds the kernel with creator.CreateSync. It sets no admin port, so tests have no known address for the admin pages. I want to add an AdminHttpPort setting to the same template as placeholder {1} and pass the port as a second format argument. The port itself is a public static readonly AdminPort, so test classes can build URLs from KernelFixture.AdminPort without holding an instance.

A fixed number would be simpler, but it could clash with something already on the machine. So I bind a TcpListener to loopback on port 0, read the port the OS assigns, and stop the listener. There is a small race, since another process could take the port between Stop and the kernel binding it, but on loopback in a test run that is acceptable. Because the value is static, it stays the same across fixture instances. I should check that the kernel really reads AdminHttpPort from settings. The new admin tests will pin this down: the status page shows a live call, and destroycall ends it.